In the licence utility's main window, the Change Serial Number, Activate, Deactivate and Reset buttons do nothing when clicked; only Close works. Each button should carry out its licence action and then show the licence details again, so users can manage the licence from this window.

The `MainViewModel` constructor sets the title, creates only `CloseCommand`, and then calls `RefreshInformation`. `ChangeSerialNumberCommand`, `ActivateCommand`, `DeactivateCommand` and `ResetCommand` are left null, so the bindings have nothing to run. The constructor's doc comment even says this. The handlers `ChangeSerialNumber`, `Activate`, `Deactivate` and `Reset` are probably already in the view model, each calling the License method of the same name and then reading the licence again. I still need to confirm their signatures fit `RelayCommand`. The fix is to wrap each one in a `RelayCommand` next to the close command, before `RefreshInformation` runs, and to rewrite the doc comment.

A test should build the view model the way App does: a kernel loaded with `DefaultModule`, then `Get<MainViewModel>`. It should run each command with a null parameter and check that nothing throws. It should also check the displayed fields afterwards. When the licensing side refuses every change, the Express Edition values, the disabled flags and the null serial number should stay as they were.